The attribute-drawing code in the diagram controls uses a vague name, `top1`, for the running vertical position of attribute rows. Readers cannot tell what the value tracks, and the layout code is hard to follow next to the related caption-box measurements. I want the name to say what it holds, with rendering left exactly as it is.

When the geometry is not folded, the method computes a starting y of `baseY + frameOffset + 2 + labelText.Height + 2`. That is below the frame or icon band, the label, and two 2 px gaps. It then builds one drawing closure per formatted attribute. Each closure copies the index and the current row top into locals so it keeps its own values. After each closure is built, the running value advances by that attribute's height plus 2. The variable doing all this is called `top1`. That suggests a counter or a first row rather than the y of the attribute block as it moves downward. Renaming it to `attributesY` states its role.

This is a pure rename. The arithmetic, the 2-unit step, and the per-iteration copy into `closureLastTop` must stay as they are. Otherwise every closure would capture the final value and stack all rows at the bottom. The sibling arrow-label code gets the same treatment, with `wLabelBegin` and `hLabelBegin` becoming box width and height, so the naming stays consistent. No behaviour changes, so existing rendering tests, if any, should pass unchanged. A check that row positions are identical before and after is enough.